Several test classes each write the partition schema manifest themselves, and each repeats the Mono workaround of writing a second copy where XDocument.Load actually reads a "G:\..." path. The workaround should live in one place so the copies cannot drift apart.

Right now this class's Schema helper builds the manifest as an XElement from entries like "label size FSType kind weight type". It then saves it twice, once to the given path and once to new Uri(file).LocalPath, each through MachineFixture.Put. The Restore tests already have a private Schema(path, bool support) that does the same double write through their own Write helper, and they repeat the same comment. I'll make that helper public and have it take the finished text, so the Restore callers do the SUPPORT replacement themselves and this class just passes schema.ToString(). The XElement building stays here, and so does the short summary, minus the Mono note.

ToString leaves out the XML declaration that Save would write. XDocument.Load should still parse the manifest without it, but I'll check that. I should also check that Restore's Write creates the folder and maps the path the same way MachineFixture.Put does; that is probably the case, since other tests are moving to Restore.Write. The existing partition tests should still read the default layout unchanged on Mono and on Windows.